For an EU-directive project, changing the current financial year in the base data gives the wrong Austrian share of the EU financial-framework increase. After the year change, the national budget's "Beitrag Finanzrahmenerhöhung" is worked out from the EU framework coverage rather than from the increase coverage. The figure then no longer matches what the user entered. It should come from the increase after a year change, the same as before.

When the current financial year changes, the EU budget model first calls HaushaltOesterreich.UpdateLaufendesFinanzjahr. It then calls CalculateAllSums with two lists taken from EUHaushalt.Jahre. The comment there explains why: shifting and adding national rows does not refresh the input-based sums, so the recomputation reads the EU values by position. The second list is currently BedeckungFinanzrahmen, but the national BeitragFinanzrahmenerhoehung is a share of the framework increase, so it has to be BedeckungErhoehung. It is probably only this year-change path that mixes the two fields up. The per-input recalculation of BeitragFinanzrahmenerhoehung still needs a look to confirm it already uses BedeckungErhoehung. The fix is to pass the right column at this call. Changing CalculateAllSums itself or redesigning the shift would go beyond this mix-up.

Because the values are matched by position, the EU year list and the shifted national years have to stay aligned. The test should check that the first national year really moves to the new year. For the test I set up an EU-directive project, the case where this path matters. I give the first EU year deliberately different values, 1000 for the increase and 400 for the framework. Then I raise a base-data change to 2021 and assert two things: the first national year is 2021, and its BeitragFinanzrahmenerhoehung is 30. I expect 30 to follow from the 1000 increase and not from the 400, so the test would fail on the current code.